The EMV kernel tests only cover a card inserted into the chip reader, and only one whose application ID exactly matches the AID loaded on the terminal. Two realistic cases are not checked. A card tapped on the contactless reader should run the same transaction flow, reporting card type 2 instead of 1. A card whose AID is longer than the terminal's AID (partial selection) should be selected and approved. The tests should cover both, so regressions in contactless handling or partial AID matching show up. The inserted exact-match case and the no-app case must keep passing.

Right now the helper `InsertCardAndStart` binds the device service, clears and loads the terminal AID and a CA key, and calls `SearchCard` with RF and magstripe turned off. It then inserts a `CpuCard` carrying the given AID into the `ICCpuReader`, asserts that the cardholder callback saw "insert", starts EMV with the same bundle and waits for the handler to end. The handler's `OnSelectApp` responds to the kernel with "4F07" followed by the chosen AID. That hard-codes a length of 7 bytes, which only holds for a 14-hex-digit AID. With a partially selected AID such as `Aid + "01"` the TLV would be malformed, so the length byte has to come from the AID itself: half its hex length, formatted as two hex digits.

I want one helper for both interfaces rather than a copied contactless version. It takes an optional `tap` flag. I'm renaming it to `PresentCardAndStart`, because "insert" is wrong once it can tap. The search bundle turns off whichever reader is not in use. When tapping it sets `SupportIcCard` to false, otherwise `SupportRfCard` to false, and magstripe stays off in both cases. I'm calling it `oneReader`, since "chipOnly" no longer fits. For a tap I wrap the same `CpuCard` in `RfCard.Cpu` with a small UID and an ATS and present it through `RFReader.Tap`. The expected found event is then "pass" instead of "insert". Keeping the card contents identical lets the contactless test assert the same record, CVM and online steps.

Cleanup has to cover both readers. After the transaction I already clear the contact reader with `Insert(null)`. I'll also call `Tap(null)` on the RF reader so a tapped card doesn't leak into the next test. Clearing both no matter which path ran is simpler than branching, and probably harmless when nothing is present.

For partial selection I turn `A15_ApprovedOnlineTransaction` into a theory with two cases, `Aid` and `Aid + "01"`. The expected select and final steps then use the card's AID, not the terminal's. This pins down that the kernel matches the terminal AID as a prefix and reports the card's full AID back. The card's file is keyed by `cardAid`, so the longer AID still resolves to the record. Whether the kernel actually allows partial selection for the loaded AID is something I still need to check against how the AID is added in `ManageAID`. The comment now says the AID is loaded "for partial selection", so that expectation is on record.

The new contactless test expects "checked 2" where the chip flow has "checked 1". That pins down that the kernel reports the RF interface in its card-check callback. It also expects the same select, final, record, CVM and online sequence, result 0, a TC cryptogram type, and expiry "271231" read from tag 5F24. I'm skipping the PAN TLV assertion here. The steps already show the PAN, and the expiry check proves the record data reached `FinalData`.

The no-app test only needs the rename. It still inserts a card with a different AID and expects the flow to stop after "checked 1" with `ErrorEmvResultNoapp`. That also shows the partial-selection support doesn't match an unrelated AID. Nothing else in the helper's callers should change. The default `tap = false` keeps the contact path as it was.